The screen offering the Calibration and Environment choices carries needless plumbing. Both buttons do the same thing: they connect to and identify the projector, ignore repeat clicks until that finishes, and differ only in where they go next. Yet they are wired through two handlers, one just forwarding to the other, and the connect thread is kept as a form field that nothing reads. Across the app, the "back to top menu" teardown is also copied into several screens. I want this duplication gone with no change in behaviour.

Right now calib_MouseUp does the real work. It checks and sets click_flag, records toEnv by comparing the sender to env, shows loading_label, and starts a background thread running doConnect. env_MouseUp only calls calib_MouseUp with the same sender, so the two buttons already share one path. The connectThread field is written once per click and probably read nowhere else, which makes it misleading state.

I will merge these into a single handler named for what it does, route_MouseUp, and hook both calib.MouseUp and env.MouseUp to it. toEnv already comes from the sender, so nothing is lost. The thread becomes a local in the handler. Once it is started, IsBackground keeps it from holding the process open, and nothing needs a reference to it. I considered keeping the field in case of cancellation later, but nothing uses it today. The click_flag comment also names Calibration specifically, which is no longer accurate, so it should say "a click". I should grep for any other reference to calib_MouseUp, env_MouseUp or connectThread before deleting them.

The same cleanup goes elsewhere. The back-to-top handlers in other screens each shut down the network and sensor when active, reset focusForm, show topMenu and close themselves. That moves into one static Program.backToTop(Form) that those handlers call after their click_flag guard. A test or manual check should confirm that each button still sets toEnv correctly, that a second click during connect is ignored, and that returning to the top still closes the network and sensor.